The game has no single entry point for starting a run. Whatever presses play or play again has to put the game into adventure mode and prepare a fresh game on its own. The game also does not react when the player is nearly hit and gets out in time, and a run's end is not turned into the end-of-game scoring. Players should get a clear, reliable start and restart, a visible burst of particles at the spot of a close call, and scoring when the run ends.

Today PrepareTheNewGame resets the line spawner and, when no player exists yet, instantiates the player prefab and caches its PlayerMovement. Nothing sets the state before that. I'll add a public PlayGame that sets State.AdventureMode and then calls PrepareTheNewGame. That gives the play and play-again buttons, and a scripted driver, one call to make. Doing the state change inside PrepareTheNewGame could disturb other callers, such as the menu demo track, so I'll keep it out of there.

The player script probably exposes gameEndDelegate and closeCallSwitchDelegate, both passed a position. I'll subscribe only in the branch where the player is first instantiated. That way replaying reuses the same player and does not stack up duplicate handlers. Game end starts OnGameEndScoreCoroutine. A close call moves the closeCallParticles object to the given position and plays its ParticleSystem. That object must be assigned on the GameManager, or the handler fails.

Tests should check several things. After PlayGame the state is AdventureMode. A close call plays the particles at the player's position. Playing again fires each handler only once.